In the surface handlers that decide where an item may be placed under the mouse, the point variable is first set to null and then overwritten on the very next line. That dead initialisation is noise, and it should go so the code reads directly.

Right now OnMouseOverSurfaceWithActiveItem in EnvironmentBoxSurface declares newPoint as a nullable Vector3 set to null. It then assigns it the collider's bounds.max. Then it rebuilds it from possiblePoint's x and z with that top y. The null is never read, so the first assignment is dead. I will fold the declaration and the bounds.max assignment into one statement. The later newPoint.Value.y access and the item-type check that follows stay exactly as they are, so the result can still be null only where the branch sets it.

The same pattern sits in Floor and in ItemSurfaceManager, where in the latter the variable is newPosition. I'm tidying all three together so the surface implementations stay uniform. Behaviour does not change, so there is nothing new to test. If placement tests exist, they should still show the returned point taking the collider's top y with the mouse's x and z. They should also show carpets allowed on the box and every other item type blocked there.